The level test suites each carry their own copy of "keep shooting until this enemy dies". One suite has a private helper, another has an inline capped loop, and the skill tests loop with no cap at all, so a miss would hang the run. This helper should live in one shared place with a single shot limit, so that every test kills enemies the same way and fails fast instead of spinning.

Right now LevelTests has a private static ShootDead that calls LevelScene.Shoot while the enemy is alive, up to 20 shots, and returns the count. Its head-shot test relies on that count against Math.Ceiling(300 / (headDamage * damage)). LevelRuleTests repeats the same logic inline as a for loop with the same limit of 20. The skill tests use `while (!enemy.isDead) LevelScene.Shoot();` with no limit. The logic has been copied around because LevelScene is the shared fixture and the helper never moved there. I'm adding ShootDead to LevelScene and keeping the exact behaviour: at most 20 shots, stop as soon as isDead is true, return how many shots were fired. That way the head-shot count assertion still holds.

In this file I delete the private helper and point its callers, plus the inline loop in LevelRuleTests, at LevelScene.ShootDead. The alternative would be to leave the private helper and have other suites copy it, but that just repeats the drift. Because the helper is capped, a caller that needs the kill must assert isDead itself. The existing tests already do this through Assert.True(enemy.isDead) or later win-state checks. Where the skill tests drop their unbounded loop, they will need the same explicit assertion. The shot-count assertion pins down that the return value counts only the shots fired after the initial one.